The vehicle monitoring grid control has several problems that show up during long sessions. Reloading data starts another vehicle-status refresh timer each time, so refreshes pile up and keep running after the control is closed. Header painting leaks GDI objects. If the vehicle list shrinks while the user is on a later page, the grid shows an empty page instead of the last real one. Typing top-row digit keys in the quick-search box adds text like "D1" instead of "1". All four should be fixed so the control stays stable and behaves as expected.

Today the data-loading path builds a local System.Timers.Timer with a 10000 ms interval, attaches Tm_Elapsed and starts it. Nothing holds a reference to it, so each reload adds one more timer that keeps firing, and none of them is ever stopped. I'll make the timer a field. Before creating a new one, I stop and dispose the old one. I'll also hook the control's Disposed event in the constructor so the timer is stopped and released when the control goes away. I considered reusing one timer and only calling Start again, but that would attach Tm_Elapsed a second time. Replacing the timer keeps exactly one handler on it.

In the header cell painting, a Pen (borderPen), a TextureBrush (texturedBrush) and an image are created on every paint and never disposed. Header paints happen often, so GDI handles build up. I'll dispose all three once the border rectangle is drawn and before e.PaintContent. That call uses e's own graphics and not these objects, so disposing them first is fine. Wrapping them in using blocks would be cleaner, but it would reshape the surrounding code more than needed.

For paging, the else branch resets ucPageTurning to page 0 and page count 0. When the current page is past the last page the new total allows, I'll clamp intCurrentPage to Math.Ceiling(intTotal / (double)intRows), call GetData again and return. The guard checks that ds is not null, intTotal > 0 and intRows > 0. That avoids dividing by zero, and it means a truly empty result still falls through to the existing reset. Because the clamped page is within range, the second GetData probably won't take this path again, but that recursion needs a check. A test should cover: shrink the data while on a later page and expect the last real page; shrink it to nothing and expect the reset.

Quick search appends e.KeyCode.ToString() with "NumPad" stripped, so number-pad keys already give digits. Top-row keys give "D0" to "D9". For those I'll map e.KeyCode - Keys.D0 to its digit and keep the old path for every other key. A test should type both kinds of digit keys and expect the same search text.